AttributeTxQuantityGroupInverse builds a negated copy of the attribute quantity group and then throws it away, so callers get nothing back and the call does nothing useful. It should hand the negated group, including the job card totals, back to the caller. The input collection must stay unchanged.

Right now AttributeTxQuantityGroupInverse calls AttributeTxQuantityGroupToXml to build a fresh group. It negates that group's quantities and totals, including TotalQtyVariance, TotalQtyJCTrans and TotalQtyJCWIPAvail, and then returns void. The local result is discarded, so none of the work reaches the caller. The simplest useful fix is to return that local as global::AttributeGroup. Mutating txQtyGrp in place or adding an out parameter would work against the documented promise that the passed-in collection is left unchanged. A return value also fits how the ToXml variants are probably used.

The same method exists in a sibling file with identical void behaviour. I'm changing both and updating its doc comment so it no longer says the result is discarded. Existing callers that ignore the value still compile, but they should be reviewed to see whether they meant to use the result. A test should check that every negated field, the job card ones included, comes back with the opposite sign. It should also check that the original collection is unmodified.